Member charge-account (赊账) payments at the POS need to be booked properly. When a cashier settles a sale, or part of one, on a member's account, the debt should be registered with the cloud right away. The record the cloud sends back should also be kept in the local customer charge ledger, so the member's outstanding balance is correct on both sides.

If the cloud rejects the charge or cannot be reached, the cashier must see a clear message and the payment must not go through. A failed charge must not leave a half-recorded debt behind.

The sales form has no step that turns a charge-account payment line into a ledger entry. For this kind of payment, the only authoritative place is the cloud. It probably checks the member and any credit rules, and it assigns the record's identity. So I want a single routine that takes the SalesPayMaster line and talks to the cloud synchronously. It should only save locally what the cloud hands back.

The routine builds a CustChargeAccountJson from three sources. From the form it takes POSId, StoreId, StaffId and the store name from SysConfig. From SelectedCustomer it takes the id, code, name and mobile. From the pay line it takes SalesId, SalesNo, PayAmt, PayId, PayCode, PayName and SalesType. It also fills in the handover id and the current date and time. ttlQty is fixed at "1" because one payment line is one charge.

The call goes through CustomerBLL.DoCustChargeAccount inside a FrmWaiting dialog with a 30 timeout and the usual "正在飞速执行中" text, so the cashier cannot keep working while the request is in flight. I keep the result as a bool so the calling payment flow can abort. That caller still needs wiring so that it stops the settlement on false. It must also only invoke this routine when a customer is selected, because SelectedCustomer is read without a null check.

Failure has two layers:
- A waiting-dialog message, a null result or IsSuccess false is a transport failure. In that case I log whichever text exists and show "赊账失败！.".
- A response whose Data.code is not "0" is a business rejection. There I log and show the server's msg, because it explains why the charge was refused.

Only after both checks pass do I parse Data.data back into CustChargeAccountJson. I set remark to the member code plus transAmt, set isDelete "0", and write it with CustBLL.AddCustChargeLedger. I mark isUpload "1" rather than queueing it for upload, because the record already came from the cloud and a background upload would duplicate it. A null parse still returns true, since the server has already accepted the charge.

Tests should pin down four things:
- Each failure branch returns false and writes nothing to the ledger.
- A non-"0" code surfaces the server message.
- ttlAmt carries PayAmt.
- On success, exactly one ledger row is saved with isUpload "1" and isDelete "0".